When I use "Applica posa" on a rigged figure that has a morph shape dosed above zero, the figure changes shape the next time the skin is recomputed. The shape's deltas end up applied twice. Baking the pose should leave the figure exactly as it looks.

BakePose copies the current MV straight into RestMV for every rigged object. MV is the skinned result, and the skin was built from MorphedRest, meaning RestMV plus the weighted morph deltas. So the new rest already contains the morph. The next skin adds the deltas on top of it again, and a shape dosed at 100% shows up doubled.

My fix is to take the morph contribution back out when baking. For each rigged object I compute MorphedRest(sc, o) and subtract its difference from the old RestMV, element by element, from a clone of MV. When MorphedRest returns RestMV itself, which probably means no shape is active, the comparison by reference skips the loop. I don't zero the morph values instead, because the user's dosing has to survive. The test should rig a humanoid, dose a shape at 100%, press Applica posa, force a re-skin, and check that MV matches the pre-bake vertices to about 9 digits.